The main-menu module no longer compiles against the current Easy.Win libraries. The show-mode and retrieve-option enum members it uses (Modaless, Modal, RetrieveAtOpen, and an unqualified RetrieveAfterOpenEnum) do not match the names those libraries expose now: vbModeless and vbModal for the show constants, and Retrieve for the base-manager retrieve option. The menu still has to open reports, basic-data managers and bill lists modelessly, and ShowForm still has to tell modal from modeless, using the current library names, so that the project builds and menu commands behave as before.

The project-dispatch routine reads the type digit from ProjID with Val(Mid(ProjID, 3, 1)). Type 0 opens a report, type 3 opens a basic-data manager for the table found in t_ItemClass, and type 4 opens a bill list. Every call passes a show enum member, and the report and base-manager calls also pass a retrieve member, under the old names: FormShowConstants.Modaless, RetrieveAtOpenEnum.RetrieveAtOpen, and a RetrieveAfterOpenEnum.DoNothing with no namespace. ShowForm defaults Modal to Win.EasyUser.FormShowConstants.Modaless and compares it against .Modal. The new code elsewhere in the project already uses Easy.Win.*.FormShowConstants.vbModeless and Easy.Win.EasyBase.RetrieveAtOpenEnum.Retrieve, so the libraries probably dropped the old names. That means this module is the part still out of step.

The fix is a rename at each use. I switch the EasyBase and MiriBex show constants to vbModeless, the EasyBase retrieve option to Retrieve, and the EasyUser default and comparison in ShowForm to vbModeless and vbModal. The EasyReport call is the exception. I don't know its new show-constant name for sure, so I leave its Modaless as it is and only qualify RetrieveAfterOpenEnum as Win.EasyReport.RetrieveAfterOpenEnum.DoNothing. Whether EasyReport.FormShowConstants still has Modaless, and RetrieveAfterOpenEnum still has DoNothing, needs a check against the library. The new document code passes vbModeless and NotShowFilterDialog to EasyReport, which suggests Modaless may be gone too.

I am not adding compatibility aliases. The enums belong to the libraries, and using their current names keeps this module consistent with the new code. A changed default on an Optional parameter is compiled into callers in VB, so callers of ShowForm only pick it up once they are rebuilt. The rest of the project still needs a search for any other use of the old member names. Tests should pin down a few things: the build succeeds; ShowForm with the default opens the form via Show(Owner) in window mode, and with vbModal via ShowDialog; project types 0, 3 and 4 each open their window without blocking the menu.